The date-range factory behind the dashboard gadgets has several misspelled or misleading names: some factory methods have typos or break the naming pattern the other methods follow, "quarter" is misspelled, the two-week ranges sit in variables whose names say nothing about which week they are, and the month loop keeps its end boundary in a variable named as if it held a day count. The gadgets that use this service have similar slips. This makes the code hard to read and to search. The names should read correctly and consistently, and every date range should stay exactly as it is today.

The service keeps a static dictionary from each DateTimeInformation value to a private factory that returns a list of DateRange. Most of these factories follow a CreateXxxTime pattern, such as CreateThisWeekTime, CreateThisYearTime and CreateLastTwoYearQuarterTime. Three do not. CreateAlldate has the wrong casing and lacks the suffix. CreatLastYearTime is missing an "e". CreateLastTwoYeartTime has a stray "t" and the wrong number for "years". Someone scanning the dictionary or searching for "CreateLastYear" misses them, and the typos make the code look careless.

Inside the bodies the problems are about meaning. The two-weeks factory builds two ranges, first the week running from 14 to 7 days before the anchor, then the week from 7 days before up to the anchor. It stores them in run and stop, which sounds like a start and an end rather than two separate weeks. In the month loop, totalDay holds the first day of the next month, clamped to currentTime.AddDays(1). It is the end boundary of the range, not a count of days. The quarter loop misspells its quarter number as quater. None of these affect behaviour, but each one slows a reader down.

I am renaming only, because the point is to leave the output untouched. The code suggests a larger cleanup: the dictionary could hold lambdas, or the year and quarter helpers could be folded together. That would mix refactoring risk into what should be a purely cosmetic pass. The factories are private static methods used as method groups in the dictionary initialiser, so each rename has to be made in the declaration and in its dictionary entry together. If one is missed, the build fails rather than producing a silent mismatch. I still want to search the project for any lookup of these names by string, for example through reflection, although that seems unlikely for private members.

Some details must stay exactly as they are. The clamp compares end > currentTime.AddDays(1) and then assigns currentTime.AddDays(1), so no range reaches into the future. The quarter label still goes through string.Format into the pattern "yyyy \\Q{0}", with the renamed variable filling the slot. The localization keys stay the same: "Module.Dashboard.Date.LastWeek" for the earlier week and "Module.Dashboard.Date.ThisTwoWeek" for the later one. So do the order in which the two weeks are added and the ToUniversalTime conversions. I am not changing any labels while renaming.

The same sweep covers the opportunity and event gadgets that use this service. There, xAsis becomes xAxis in both GetDataRange callers, strUSerName gets normal casing, and the format constants LOST and STR1 get a name saying they format an item title. module1, category and tmp also get names that describe what they hold: the module, the owner list and the open statuses. These are all local or private names, so no public surface moves.

Since nothing should change at runtime, the useful tests compare output. For each DateTimeInformation value, GetDataRange should return the same ranges and labels as before, using a fixed current time. The cases worth checking specifically are these: LastTwoWeeks returns two contiguous ranges with the earlier week first, a quarter starting in April is labelled "yyyy Q2", and the month holding today ends at tomorrow's midnight rather than at the month end.